When a searching-ground tile ends one of its map-editor flows (placed, cancelled, moved back, or removed), the editor drops back into object selection. Today that return behaves like a fresh selection made by the user, which is wrong for a programmatic return after a tile action. The editor should go back to object-selection mode quietly. Cancelling a tile that came from the inventory should still restore the previous selection as it does now.

At six points this building class hands control back to the `rootview_MapEditor` by calling `SelectObject()` with no arguments. These are: after `SetTileUID` followed by `Destory()`, in the cancel path when `installType` is not `InstallType.FROM_INVENTORY`, in an else branch after `Destory()`, after `RefreshTile()` (once with `Destory()` afterwards), and after `DeselectTile()` before `UserInfoManager.Refresh()`. The inventory cancel path calls `RestoreSelectedObject()` instead, and that stays the same. `SelectObject` on the editor is getting a boolean parameter so callers can say whether the full user-initiated selection behaviour should run. Every call here is a programmatic return after a tile operation, so each one should pass `false`.

I could leave these calls bare and rely on a default value. I would rather pass `false` explicitly at each site, so the intent is readable where the call is made and does not hang on whatever default the editor picks. The editor side and any other callers still need a look, to confirm what `true` means there and that user-driven paths keep it. I am keeping the order of `Destory()` relative to `SelectObject` as it is in each branch. A test should check that after each flow the editor is in object-selection mode without the user-selection side effects, and that the `FROM_INVENTORY` cancel still restores the prior selection.